Tap and swipe thresholds in the input controller are fixed from the screen width the component starts with. When the resolution or orientation changes, they stay stale. A short move on a wider landscape screen can then count as a swipe. The thresholds should follow the current width.

InputController sets m_TapVectorSqrMagnitue and m_SwipeVectorSqrMagnitude in field initializers from Screen.width: 5% and 10% of the width, squared. Those run once, when the component is created. After a rotation from 640 to 1136 wide, the swipe threshold stays near 64 px. An 80 px drag therefore still counts as a swipe, even though 10% of the new width is about 113 px. Caching the values in Awake or Start has the same flaw. The orientation event hook is an option, but I'm not sure every resolution change triggers it. Recomputing both values each frame in Update, before UpdateTap and the swipe logic read them, costs six multiplies and is always current. The doc comment should say the value is set per frame.

For the test, I add a case to MiscTests right after the existing 200 px portrait swipe. It switches Screen.SetResolution to 1136x640, feeds an 80 px vertical drag, and asserts isSwipe is false. It restores 640x1136 in a finally block so later cases keep the portrait size.